Lateness and overtime hours are undercounted on attendance records: any partial hour is dropped instead of being rounded up to a whole hour. Someone 90 minutes late should count as 2 hours late, not 1. The same applies to overtime, including nightly shifts where every hour worked counts. Payroll and discipline figures depend on these numbers.

LatenessInHours and OvertimeInHours both try to round up with Math.Ceiling, but the division by 60 happens inside the parentheses before the cast to decimal. Since the minute properties are probably integers, the division truncates first, so Ceiling receives a whole number and has nothing to round. The result is floor, not ceiling: 90 minutes becomes 1 instead of 2, and 59 minutes becomes 0 instead of 1. The same flaw is in the nightly branch of OvertimeInHours, where ActualMinutesAtWork is divided before being cast.

The fix is to cast the minute difference (or ActualMinutesAtWork) to decimal before dividing, so the division is fractional and Ceiling behaves as intended. I am only moving the parenthesis, not changing the conditions or the shift logic. Tests should pin down several cases. Exact multiples stay unchanged: 60 minutes gives 1. Partial hours round up: 61 gives 2, and 1 gives 1. A zero difference gives 0. A nightly shift with 30 minutes worked gives 1 hour of overtime, and a nightly shift never reports lateness.